The multiplayer test only reaches the start of an online race. It never checks what happens when the connection drops mid-race: the game should stop the race with its native "Disconnected" alert ("Your opponent has disconnected.") and take the player back to the multiplayer screen when OK is tapped. That path needs coverage. The test should also reach the multiplayer screen through the vehicle selection's Continue, as a player does, not by loading the scene directly. Several test classes keep their own copies of the same command-running and tap helpers, and those should be shared.

Today the multiplayer test sets up a fake host client against the local server. It taps through the join flow and a name entry, then waits until the scene starts with "track_". It asserts that the level sent is track_7, that the scene is track_7 and that CONST.TRACK_TYPE is eTrack.sanfrancisco1, and it stops there. StartFullGame gets from the vehicle selection to the multiplayer screen by calling Application.LoadLevel("multiplayer") and settling frames. That skips the Continue button, so the route a player actually takes is never exercised. The file also has a private Run helper that feeds play's commands into a StringWriter, and LayoutTests carries an identical copy. TournamentTests and RaceResultsTests each define their own Tap wrapper.

The missing piece is the disconnect case. Once the race runs, I stop the server and then run "wait 3", "show" and "tap OK" through play's commands. The output must contain the alert line exactly as play prints it, "alert   \"Disconnected\" \"Your opponent has disconnected.\" [OK]", followed by "tapped alert button OK; scene multiplayer". Asserting on the printed text pins both the title and message and the single OK button, and also where the button leads. I still need to confirm that play's show lists a pending native alert and that tap can press an alert button by its label, because the test depends on both.

The opponent's sendUserInfo currently carries only the name. Once the race actually runs with an opponent and gets far enough for a disconnect to matter, the game probably reads the opponent's car from that message. So I give the host a full set of car fields: car_index, car_body_kit, car_body_color, car_wheel, car_wheel_color, car_window_tint and car_spoiler, all "0". Leaving them out risks an exception in the race scene that would hide the behaviour under test.

For the route into the multiplayer screen, I replace the direct LoadLevel with a tap on UIBotBar/UIRightArrowBtn after closing the showroom tip. I then assert that the printed output contains "scene multiplayer". This matches the docs comment, which I reword to say that Continue opens the screen in multiplayer mode. It also means a regression in the vehicle select's multiplayer branch will fail this test. The timeout test builds on StartFullGame as well, so it now exercises that path too.

The duplicated helpers belong on InProcess, which already runs the game's classes in this process for tests. I add InProcess.Run, which returns what the commands printed, and InProcess.Tap, which discards the answer. I switch MultiplayerTests, LayoutTests, TournamentTests and RaceResultsTests to those helpers and drop the now-unused System.IO imports. InProcess.Race is changing in the same direction: it starts races from the mode button, through Continue and the track select, instead of loading the scene itself. LayoutTests' call moves to passing "UIButtonLayer/UIPracticeBtn". Keeping one Run and one Tap avoids four diverging copies.

A few edge cases need care. The "wait 3" has to be long enough for the client to notice the lost connection and raise the alert; if the detection is slower, the assertion will show it. Stopping the server inside the try leaves the finally's cleanup unchanged, so it needs to tolerate an already-stopped server. That still needs a look. The race itself must keep running until the alert arrives, which is why the disconnect comes only after the existing track_7 assertions have passed.